When two parts of the app ask for runtime permissions at nearly the same moment, only the most recent request ever gets an answer. The earlier caller's task never completes, so whatever screen or feature awaited it hangs indefinitely. Overlapping permission requests should each finish and return their own list of denied permissions, as a single request does today. An empty list still means everything was granted, and a dismissed dialog still counts as denied. Callers should not have to coordinate with each other to avoid the hang.

Today the request method wraps its work in Task.Run. It reads the permission attributes from the calling method through reflection and builds a fresh PermissionRequestor, storing it in the single permissionRequestor field. It then collects the permissions whose MinAndroidSDK is at or below the device's SdkInt and awaits RequestPermissions on that requestor. OnResult forwards the request code and grant results to whatever is in the field at that moment. The existing comments already admit the flaw: a new requestor replaces the old one, and any earlier pending request is never completed.

The cause is plain. There is one slot and possibly many requests in flight. When a second call overwrites the field before the first result arrives, the first requestor is orphaned. Its awaiting task has nothing left that will call Response on it. Depending on timing, the first result may even reach the second requestor, which would put one caller's denials in another caller's list.

I see two ways to fix it. One is to keep several requestors, perhaps keyed by request code, and route each result to its match. But two callers can ask for the same permission, so the code is not a unique key, and Android shows one permission dialog at a time anyway. The simpler option is to let requests run one after another. I'll add a SemaphoreSlim with a count of one and take it with WaitAsync inside the Task.Run lambda, so no thread blocks while waiting. Building the requestor, filling permissionsList and awaiting RequestPermissions all move inside a try, and a finally releases the gate. That way an exception from reflection or from the requestor cannot leave the gate held. The reflection lookup of methodAttributes can stay before the wait, since it touches no shared state. The denial-mapping delegate, which fills the sender's own Permissions list, keeps its logic; it only moves inside the guarded block. Both comments about replacement, in the request method and in OnResult, need rewording to describe the serialized behaviour. OnResult itself keeps its null check and forwarding unchanged.

One edge case worries me. If a request's result never arrives at all, for example because the activity goes away before OnResult runs, that request never finishes. The gate then stays held and every later request waits behind it. Before, only that one caller hung; now all later callers would. I think this needs a separate look, perhaps a timeout or a cancellation path. I won't paper over it here.

Where permissionsList comes from also needs a check. It is filled inside the lambda but not declared there, so it is probably a parameter or a local of the enclosing method. If callers could share one list instance, serialization keeps additions from interleaving, but a shared list would still be odd. Filtering by SDK level and treating an empty GrantResults array as denied both stay as they are.

A test should start two requests concurrently and confirm that the second requestor is not created before the first has its result. It should then feed results through OnResult one at a time and assert that both tasks complete, each with its own denied names. A request whose setup throws should still let a following request proceed. It should also cover a single request where every permission is granted and the list comes back empty, and a dismissed dialog with empty grant results counting as denied.